The settings container misbehaves in several ways. A container created by the forms designer has no file name unless one is set by hand. Setting IsolatedStorage to true is silently ignored. Assigning summary garbles the text instead of storing it. If Write fails partway, for example on a setting with an empty key, the existing settings file is already truncated and the saved values are lost. Decrypting stored values can also come back incomplete. Properties should keep what they are given, and a failed write should leave the stored file exactly as it was.

The IsolatedStorage setter ignores its value and always stores false, so isolated storage can never be turned on. The summary setter passes the incoming text through _Decrypt, so plain text becomes rubbish. Both setters should simply store value. The constructor that calls InitializeComponent, which is probably the one the designer uses through its IContainer, never sets m_fileName, so a designer-made container has no file to write to. I will default it to "settings.xml" there, which matches the comment about using local files by default.

The bigger problem is in Write. It opens the target with File.Create or a FileMode.Create IsolatedStorageFileStream before generating any XML. The file is truncated at that point, so any exception while writing the settings, such as the FormatException for a setting without a key, leaves an empty or partial file behind. One option is writing to a temp file and renaming it, but that does not carry over to isolated storage. Instead, I will build the whole document in a MemoryStream, flush the XmlTextWriter after WriteEndDocument, and only then open the real stream and copy the buffer into it with WriteTo. The finally block still flushes and closes the writer; that now only releases it, so its comment needs updating. Whatever else the finally block cleans up should still be checked now that s is opened late.

In the decrypt path, a single cs.Read call on the CryptoStream may return fewer bytes than requested. It has to loop until Read returns 0, adding up the offset each time.

Tests should check that a failing Write leaves the stored file byte-for-byte unchanged. They should also check that a designer-built container keeps summary and IsolatedStorage, writes settings.xml in the current directory, and after switching to isolated storage reads its own values back without touching the local file.